Several UI test classes each carry their own private copy of the resource-string lookup helper, and some also carry their own control-finding helper. These copies are identical. The tests should rely on one shared lookup for localized strings and named controls, so that a change to how resources or controls are resolved happens in one place rather than in every test class.

In this test class, a private static Res method wraps ResMng.Resource.GetString. The same wrapper is pasted into the connection, backup/restore and user-wizard test classes, and the backup/restore class also has a private generic Find that casts the single match from Controls.Find(name, true). The tests already go through a shared Ui helper for Shown, Button, Pump and ShowAndWait, so string and control lookup belong there too. I'll give Ui a Res and a Find with the same signatures and behaviour, then delete the local copies. One alternative is a common test base class, but these tests already call static Ui members, and a base class would force every class to change its inheritance for no gain.

Ui.Res has to stay a plain static method taking one string and returning a string. The user-wizard test passes it as a method group to Select, and that needs to keep compiling. Every call site then switches from Res to Ui.Res and from Find to Ui.Find, including the string.Format use for MSG_CannotConnect. Nothing about what the tests check changes, so the existing assertions are the test: they should pass unchanged against the same resource keys and control names.